The Form 16 generation test for a salaried employee only checks two computed fields, the 80C total and the TDS amount in words. It does not confirm that the certificate carries the employee's name and PAN, the quarterly TDS row with its challan details (BSR code, deposit date, serial number), the total tax deposited, or the employer's PAN and TAN. A regression in any of these would go unnoticed. The test should pin down these core parts of the certificate, and the seeded employee should have a PAN so that it can be checked.

Right now the test creates a salary deductee "E1" named "Emp One" with no PAN. It saves one 24Q challan for quarter 4: section 192, tax 3000, BSR "0510001", serial "00007", deposited 7 Jan 2010, with a single payment entry of 30000 and TDS of 3000. It then clicks btnGenerate16 and asserts only on "Tot_80C: 50,000" and "TdsAmtWords: Three Thousand" in the rendered text. That shows the totals and the amount-in-words work. It says nothing about whether the deductee, the challan, or the employer's identity reach the certificate, and those are what make a Form 16 usable.

I'll give the employee a PAN, ABCDE5678F, in the save call. Without one the PAN field is probably blank or fails validation, and there would be nothing to check. Then I'll assert on the rendered output: Tds_MstDdctee.De_Name and De_PAN, the tab-separated quarter row, FigTotTdsDpstd at 3,000, and the employer's Mst_Cly_Off.Pan_No and Tds_No. The row checks a leading 1, 3,000 tax, two zero columns, 3,000 total, an empty column, then BSR 0510001, date 07/01/2010 and serial 00007. The date format is day/month, which matches the 7 January challan, and the amounts are comma-grouped. The employer values ABCDE9999F and ABCD12345E have to come from whatever Seed(false) sets up. I still need to confirm those exact strings, and the exact column order and blanks of the row, against the report template before I trust the assertions.

I'll match against the box text with substring asserts, as the existing checks do, instead of parsing the report. That keeps the test in the same style and tolerant of surrounding layout. The row assertion is strict on tab positions on purpose, so a shifted or missing column fails. The final check that c.Errors is empty stays in place. No production code changes.